The history list has two bugs. The first drive entry never gets its own row. The scrollable content area is also given a negative height, so it collapses and rows are clipped or can't be scrolled. Every drive should appear, and the list should size to fit its rows.

The loop that builds rows from driveInf starts at index 1. Each pass creates a row under the same parent as CloseObject, so entry 0 never gets a row of its own. Nothing around the loop suggests the first element is a header or is handled elsewhere, so I'm treating the start index as an off-by-one error. I'll start at 0. I still need to check whether CloseObject itself is meant to stand for the first entry, because if it is, starting at 0 would show that entry twice.

The height calculation uses entries.Count times -115 plus 3. The comment even spells out the negative result, -457 for four rows. A RectTransform content height should grow as rows are added, so I'll flip the sign to 115 per row and fix the comment so it gives 463. A test should check two things: the number of rows created equals driveInf.Count, and listContent's height is entries.Count*115+3, including 3 when the list is empty.